The tab manager picks the wrong tab when the list and the tabs do not line up. With a settings page open beside normal tabs, clicking a site in the manager can switch to a different tab, and Delete can then close the wrong one, possibly the settings page. After one tab is closed, the saved tab records keep their old numbers, so later picks and closes drift further. Each entry in the manager should always select and close the tab it names, whatever else is open and however many tabs were already closed.

At present the manager treats an item's position in lv1 as the tab index. Picking an item sets tcCenter200.SelectedIndex to itm.Index, and the code that highlights the current tab compares the selected tab's index with itemLv1.Index and then selects lv1.Items(index). The comment states the assumption: populateRdm adds items in tab order. That fails once a tab such as the settings page has no list entry, because every later item's position is one lower than its tab's index. The close path has a related problem. It removes the XML element whose tabNumber equals the selected index on the Center side. It does nothing to the elements after it, so their tabNumber values stop matching the tabs that remain.

Rather than computing an offset to skip pages without entries, I want each ListViewItem to carry its own TabPage in Tag, set in populateRdm from tc.TabPages(i). Picking then sets SelectedTab to itm.Tag. Highlighting compares the selected index with TabPages.IndexOf(itemLv1.Tag) and selects that item directly, not whatever sits at the same list position. When a record is removed, every Center element with a higher tabNumber must drop by one. Because the loop removes children while it walks ChildNodes, I copy the nodes to a list first, so removing one does not make the loop skip the next.

A test should select the settings tab and open the manager. It should check that settings is still the selected tab, then pick an entry by its URL and assert the browser shows that URL. After clicking btnDelete it should check that no message box appeared, that the URL is gone from every page and that settings is still there. Running it twice covers the case after an earlier removal. OpenSettings has to be reachable from the other test class for this.